Static data in datame, ConstData and table_weapen is not really reset between tests, so values changed by one test (weapon choice, upgrade levels, login day) leak into the next. The new start, shop and play tests depend on a clean state. They also need to check child objects such as "useing", "touse" and "price", which may be inactive and so cannot be found by name lookup. Both need fixing in the shared test base.

The GameTest constructor resets static state by calling t.TypeInitializer.Invoke(null, null) on datame, ConstData and table_weapen. Invoking a type initializer through reflection does not run it a second time once the runtime has already initialized the type. So after the first test, fields like ConstData.s_weapen or datame.fightfinal keep whatever the previous test left in them. Tests that assert on s_weapen.weaponid or on datame.nowdate2 would then pass or fail depending on the order they run in. The fix is to build a small DynamicMethod in the type's module, with visibility checks skipped, whose IL is a plain call to the .cctor followed by a return, and invoke that. A direct IL call runs the static constructor body unconditionally. I will leave a comment saying why reflection alone is not enough, so nobody swaps it back. I still need to confirm that every initializer is idempotent when re-run, for example that re-running table_weapen rebuilds its table instead of appending to it.

The shop tests look up per-button children ("useing", "touse", "price", "present", "hp0"), and these toggle between active and inactive. GameObject.Find only returns active objects, so I am adding a Child(parent, name) helper that loops over the parent's direct children by name and returns null if none matches. Tests should then be able to assert activeSelf on inactive children too.